When I edit a bonus target row and change its period in the dialog, the targets are saved under the new period, but the old period keeps its entries. The row ends up duplicated instead of moved. Changing the period should move the row's targets to the new period.

Right now the edit handler loads existing targets by the dialog's selected period and type and writes the dialog's entries there. The row's original PeriodStart and PeriodType are never touched, which the existing comment admits. So a period change leaves stale targets behind under the old period. I want to detect when dialog.SelectedPeriodStart or SelectedPeriodType differs from the row. In that case I fetch the old period's targets and delete only those whose ContractType appears among the dialog's entries. After that the existing loop writes them under the new period.

I scope the delete to the dialog's contract types instead of clearing the whole old period. That way targets for other contract types that share that period stay in place. If only the type changes but the start stays the same, that still counts as a move. A test should check that an edited row with a new period leaves no matching contract-type targets under the old period, keeps the unrelated ones there, and creates the entries under the new period.